The step that copies an application process's files into its working directory calls a working-directory method directly on each file reference. The data model now hands out file references through a public, immutable interface (IFileReference, created by the immutable factory), and that interface should not expose an operation that re-points a file. The copy step must keep working against such references: the download file, every optional file that is set, and every file in the lists all end up assigned to the working directory, in the same order as today.

Copy2WorkingDirectory currently calls Assign2WorkingDirectory(WorkingDirectory) on each reference. DownloadFile goes first, as its comment says. Next come SymbolTableFile, debugSymbolFile, codeCoverageFile and descriptionFile, each only when HasValue is true. Last come the variableDescriptions, customFiles, customDownloadFiles, experimentationFiles and xilApiMappingFiles lists. This only compiles while those members expose that instance method. Since references are now meant to reach callers as IFileReference values from IImmutableFactory, I don't want a mutating working-directory operation on that public interface. Outside code would be able to re-point a reference that is supposed to be immutable.

One option is to add the method to IFileReference anyway, but that defeats the purpose. Another is to cast at every call site in this method, which spreads casts across ten places. I'd rather have one internal static entry point, FileReference.Assign2WorkingDirectory(reference, workingDirectory). It takes the reference and the directory and keeps the knowledge of the concrete type in one spot. Every call here becomes that static call and nothing else changes: the ordering, the HasValue guards and the loops stay as they are, so unset optional files are still skipped and empty lists still do nothing.

The helper must decide what happens when it receives a reference that is not the internal implementation. Throwing a clear exception seems better than silently skipping it. Any other callers of the old instance method elsewhere in the model controller probably need the same switch, and that still needs a look. A test should build an application process with a download file, some of the optional files set and others not, and non-empty lists. It should then check that after Copy2WorkingDirectory every present reference resolves inside WorkingDirectory and that the absent optional ones stay unset.